Items such as shop tables can be placed in a room's middle slots, which is where the treasure chest goes. Callers need a way to ask for a slot that stays out of the room centre, while other placements can still use those centre slots.

UseRealPos starts from the requested (x, y) and searches outward for the nearest in-bounds cell whose roomSlotTable entry is still free. With occupy set, it claims that cell. The only things it checks are whether the cell is in bounds and free, so it can return a centre cell. That is the cell the chest needs. I will add an optional useCenter flag, meaning "the centre is reserved". When it is set, the search skips any cell where both |2·x+1−size| and |2·y+1−size| are at most 1. That covers the middle 2×2 cells in an even-sized room and the single middle cell in an odd-sized one. I will also give occupy a default of true so most callers can leave it out.

I could instead mark the centre slots as taken in roomSlotTable. But that would block every placement there, including floor plates that pass occupy false. Skipping the centre only on request leaves it free for everyone else. Tests should pin down a few things. Asking twice for the same slot moves the second caller to a neighbouring free cell. A non-occupying call returns the same spot every time. A useCenter request that starts on a centre cell lands outside the centre, and the centre is still free afterwards. Which callers should pass useCenter, shop tables probably, still needs a look.